Contributing resources to the final ship can charge the player more than the ship accepts: near the end of a requirement, the full offered amount leaves the stockpile even though only part of it goes in. Also, when build progress jumps past several ship stages at once, only the newest part appears and earlier ones stay hidden. Players should pay only what the ship takes, and see every part they have earned.

In the resource-added handler, once IsCostAffordable passes and TryAddCurResource reports success, the code calls TryConsumingResources with the requested amount. TryAddCurResource probably clamps the ship's stored value at its requirement, so the last contribution can push in less than requested while the player still loses all of it. I'll note the ship's value from GetCurResource before the add and charge only the difference afterwards. That avoids duplicating the clamp logic here, and still charges nothing when the add fails. I should check how TryAddCurResource clamps, to be sure the before-and-after difference is what actually went in.

In the progress update, a part is activated only at index partsBuilt when it differs from lastPartBuilt. After a large contribution, or when restoring a save, partsBuilt can jump several steps and the parts in between never activate. Before handling that index, I'll activate every part below it. Tests should cover an over-contribution that is charged only the remainder, and a jump across several parts that shows all of them.